On Mono, the progress dialog used for long reads can hold up its timers for the entire read. The cause is a slow message that is still queued when the dialog appears. The timeout limit and the watchdog must start counting from when the dialog is actually running, so that long operations stay responsive and time out correctly on Mono as well as .NET.

Today Run<T> hooks an async handler to Shown. That handler records started, sets the watchdog interval and launches the work. The intent is to measure Limit from when the dialog is shown. Mono, however, raises Shown before its modal dialog loop starts. If a slow message is already queued at that point, the timers that the handler starts cannot tick until that message finishes, and meanwhile the handler is awaiting the work. The watchdog and the limit therefore stop meaning anything for the whole read.

My fix is to keep the Shown hook but have it only BeginInvoke the existing async body. Posting puts that body behind the messages already queued, so started is taken once the loop is pumping. I prefer this to starting the work directly from Run, because the body still has to run on the UI thread after the dialog exists. The body itself stays the same: the abandoned and complete handling, watchdog.Stop and Close. A test should show that on Mono the timeout fires, and is measured from the dialog running, even when a slow message was pending when the dialog was shown.